The private helpers that clear out not-yet-processed jail import rows when a booking is deleted have a grammatically wrong name ("Unprocess" where "Unprocessed" is meant). The name reads badly and is hard to search for. Please rename both overloads, and every place that calls them, so the name reads correctly. Behaviour must not change.

There are two private overloads of ClearAnyUnprocessJailImportRecords. One takes a BookingDTO and a ChargeDTO. When the charge is null it falls back to the other overload, which takes only the booking. The comment on that overload says a delete makes any not-yet-processed import rows for the booking (status 0 or 1) obsolete, so "Unprocessed" is plainly the intended word. The callers are in the delete handling: one runs after ReadyToProcess is set to 2 and the record is saved, and the other runs after the "Delete Not Found BookingNumber" reason is set and saved.

This is a pure rename. I am not changing the method bodies, the queries or the order in which things are called. I rename both overloads together so they still form an overload pair. I also update the internal fallback call inside the two-argument version, which is easy to miss because it sits inside the method being renamed. The methods are private, so references outside this class are not expected. I still want a search across the project for the old name, including reflection or string references, before calling it done. A successful build is the main check. Any existing delete-path tests should keep passing unchanged.